Several local variables in the segmentation and cut-region-loading routines of the LFAOIRecipe algorithm code have names that no longer describe what they hold. One holds the full threshold result, or the union of both tails, but is called a "low region". Another holds a true/false type check but reads like a file path. Another is used as a per-group parameter count but is called an end index. Anyone reading or changing this code can be misled by these names. The locals should be renamed to match what they actually contain, with no change in behaviour.

The adaptive threshold routine keeps its main intermediate result in ho_TmpLowRegion. In the single-range branch it gets the output of Threshold over [ThrLowGray, ThrHighGray]. In the other branch it gets the Union2 of ho_LowRegion and ho_HighRegion. Either way it is the whole thresholded region that OpeningCircle then turns into ho_o_SegImage. It is never just a low region, so the name points the reader the wrong way. I'll rename it ho_ThreshRegion.

In the frame-model routine and the cut-region routine, hv_ModelFileStr receives the output of TupleIsString. The code then compares it with "false". It is a flag, not a string holding a model file path, so hv_IsString states what it really holds.

The cut-region loader has two more misleading names. hv_TmpNum is the sum of elements 1 through 4 of i_InspectItemNum. It is checked against the length of CutRegParameters, so it is the total expected parameter count, and I'll call it hv_TotalParasNum. hv_EndIndex is read from i_InspectItemNum for each group in turn. The loop runs i from 0 to EndIndex - 1 and hv_ParasBeginIndex is advanced by it, so it is the size of the group, not an index where the group ends. Calling it an end index invites an off-by-one misreading, for example thinking the loop bound should be EndIndex itself, or that ParasBeginIndex + EndIndex is a position. hv_ParasCount fixes that.

I'm only renaming. The code hints at other options, such as splitting the repeated group loops into a helper or reworking the HDevelop-style tuple arithmetic, but those would change structure in code that appears to be exported from HDevelop. A pure rename keeps the translation easy to compare against the procedure and keeps the review trivial. The end_valNN loop variables and the result vectors keep their names. The Chinese comments stay as well, since they still describe the sections.

The risk is missing an occurrence. Every Dispose call on the old region name must be updated: the initial GenEmptyObj, each of the three early-return error branches, both threshold branches, and the final cleanup. Otherwise the code either won't compile or disposes the wrong object. In the frame-model routine, hv_ModelFileStr is declared initialised to null and filled by TupleIsString, and the rename must keep that. In the cut-region routine it is declared as new HTuple(), and that stays too. hv_EndIndex appears in four group blocks, each with an end_val computation, and the last three also advance the begin index by it. All of them need the new name so that the running offset stays consistent. These are all locals, so no callers or other files are affected, though I should search the project once for the old names to be sure.

A test should pin down that behaviour is unchanged. The threshold routine should produce the same region for an inner range, for an outer range that uses both tails, and for the ErrCode -1 paths on bad input. The cut-region loader, given i_InspectItemNum of [x, 2, 3, 4, 1] and ten saved parameters, should split them into groups of 2, 3, 4 and 1 in order. Given a count mismatch it should still return ErrCode -1 with "the para CutRegionParameters is error ".